The helper that loads an image from the WPF assembly's embedded resources always returns null, even when the named resource exists. Any control that relies on it shows no picture. It should return a displayable image when the resource is found, and null only when it is missing.

Right now the method builds the manifest name as "Melmerix.CmdEasy.WPF.Resources." plus the filename and calls GetManifestResourceStream. It then does nothing with the stream, so the result is null whether or not the resource exists. The comment even says so. What's missing is turning that stream into an Image.

If the stream is non-null, I'll build a BitmapImage inside BeginInit/EndInit with the stream as StreamSource. I'll set CacheOption to OnLoad so the pixels are read during EndInit, and then dispose the stream. Without OnLoad, disposing the stream would break lazy decoding. I'll return a new Image with that bitmap as Source. A missing name still falls through to null.

A corrupt resource would throw in EndInit. The existing catch probably handles that, though what it does needs a look. On that path the stream isn't disposed. Tests should cover two cases: a known resource gives an Image with a non-null Source, and an unknown filename gives null.